The data loader's login form no longer builds against the current Dynamics component library. The library's connection-type, user-authentication and connection-state enumerations now use different member names, and the form still refers to the old ones (OnPrem, Online, UserDomainCredentials, WindowsCredentals, the Null state and so on). The form should compile again against the library as it now stands. Each deployment kind should still get the same layout, the same required-field checks and the same sign-in behaviour as before, and a saved authentication preference should still pre-select the right radio button.

The login form works off three library enumerations. When it loads, it checks whether the saved AuthenticationType is the explicit-credentials value and ticks rbCRMAuthentication if so. It then switches on myConnection.ConnectionType to set the form height and the credentials group box. Validation switches on the same type to choose an authentication value and to decide whether a username or password is missing. The login routine starts connectionToken at a "no connection" state, builds a CRMUser through ServiceManager.CRMUsers.GetCRMUser for each type and calls myConnection.Connect. Every one of those places names members that the library no longer has: OnPrem, OnPremFederated, AzureADFederated and Online for the connection type, UserDomainCredentials, WindowsCredentals and LiveCredentials for authentication, and Null for the state.

The library now defines CRMServiceConnectionType as AD, Federated, Passport and Spla. CRMUserAuthentication is ActiveDirectory, Specific and Passport, and CRMServiceConnectionState is Disconnected and Connected. Its own credentials form already uses those names, so the fix is to move this form onto them. I could add the old names back to the enumerations as aliases, but then two vocabularies would sit in one library whose other consumers have already switched. Renaming the references here keeps a single set of names.

The mapping follows the documentation on each member. OnPrem becomes AD, the on-premise Active Directory deployment. OnPremFederated becomes Federated, the claims-based one. Online becomes Passport. WindowsCredentals becomes ActiveDirectory, the Windows-integrated user of the process. UserDomainCredentials becomes Specific, and LiveCredentials becomes Passport. Null becomes Disconnected as the starting value of connectionToken. The one pairing that is not a plain rename is AzureADFederated. The library has no such member, and the remaining type is Spla, a deployment hosted by a service provider. The form already groups that case with the federated one: the radio buttons are hidden, Specific is forced, and GetCRMUser is called without a domain. So Spla takes that slot and the shared case labels stay together. Whether a hosted deployment really wants exactly the federated treatment is worth a second look, but it keeps today's behaviour for that branch.

One edge case is persisted data. appSettings.AuthenticationType is saved somewhere. If it is stored as a number, the new ordinal values (ActiveDirectory 0, Specific 1, Passport 2) have to match what older settings files hold, or a user who saved explicit credentials would come back to the Windows option. I cannot confirm the old ordinals from this form, so the settings storage still needs a look. The same question applies to any stored connection type. The comments that speak of "on-premise" and "online" still describe the cases correctly and can stay.

Beyond this form, other parts of the loader may also use the old member names and will need the same renaming before the project builds. The library's Connect now returns Connected without keeping a service in TestOnly and RetrieveOrganizationList modes. This form calls the one-argument Connect, which is probably a full connect, but that is worth checking so a login still keeps its service.

A test should pin down four things. A saved Specific preference ticks rbCRMAuthentication. Each connection type gives the expected form height: AD 505, Federated and Spla 445, Passport 420. Validation picks Specific for Federated and Spla, Passport for Passport, and requires a username under AD only when Specific is chosen. The login path passes the matching authentication value to GetCRMUser for each type.